Treasure identities travel as bare Guids, so any Guid can be passed where a treasure id is expected. Treasure handles should carry a dedicated, typed treasure identifier from the shared glossary, and JSON deserialization of treasure references should keep working unchanged.

This converter reads a string that starts with TREASURE_ID_PREFIX, parses the remainder with Guid.Parse, and builds a Treasure straight from that Guid. That call is tied to the Treasure(Guid) constructor. Once Treasure's constructor takes a TreasureId from Client.Glossary, this site stops compiling. The fix here is small: wrap the parsed Guid in new TreasureId(...) and add the using for Client.Glossary. I am not adding a Guid overload on Treasure, because that would undo the point of the typed id.

The wire format stays the same: the prefix plus the Guid text. Guid.Parse still throws on a malformed id, so the existing comment still holds. The missing-treasurer check is unchanged. The sibling converter and the Treasure type converter need the same wrapping. A test should round-trip a treasure reference through the converter and check that the identity Guid comes back the same.